The "Lista wozów" field in the driver assignment form should accept a comma-separated list such as "2, 7". Any car named in the list should be added even if nothing else brings it in. The success status message should show the contractor's full identifier, not a cut-off prefix.

The test fills Forma.TextBox1 with a single car number, "7", and then checks that the rows end up as cars 1, 2 and 7. That only proves that one bare number works. Users will probably type several numbers separated by ", ", and car 2 is already present from the earlier step. I want the test to type "2, 7" so it pins down three things: separators with spaces are handled, a duplicate entry does not create a second row, and car 7 appears only because the list names it. The expected sequence stays {1, 2, 7}, which also checks the order and that nothing is duplicated.

The status assertion only matches the prefix "0001-". That would pass even if the message truncated or garbled the identifier. I am tightening it to "0001-526-000-12-46" so the full value is checked. The parsing code in the form still needs a look, to confirm it trims spaces and ignores duplicates. The code that builds the status message also needs a look, to make sure it prints the whole number.